The RadTreeList designer code casts TreeListComponent to System.Web.UI.Control just to read its ID when building the confirmation prompts for applying or clearing the datasource schema. The cast is noise: the component's own type already exposes ID. This should be cleaned up so the prompts read the ID directly, in line with the same cleanup across the grid designers, with no change in behaviour.

Both MessageBox prompts, the "Apply the new datasource schema to {0} ?" one and the "Clear the datasource schema of {0} ?" one, cast TreeListComponent to System.Web.UI.Control before reading ID. That only makes sense if the property's static type lacked ID. The companion designers are dropping the same kind of cast on radGrid.Site, ComponentToEdit.Site and Column.Owner.OwnerGrid, so the typed properties probably already expose those members. The casts just clutter the code. An explicit cast also hides a wrong assumption as a runtime InvalidCastException instead of a compile error.

I'll read TreeListComponent.ID directly and leave everything else alone: the DataKeyNames checks, the reset to an empty array, the ApplySchemaOnTableView call and the captions. I'm not renaming the "Telerik RadGrid designer" caption on the clear prompt here. The compiler will confirm that ID resolves on the declared type, and the result should be the same. A test only needs to check that the prompt text still contains the component's ID.